The screen MDI code calls several of its delegate fields through short, meaningless names such as jc, jd, jf and hn. From the call site alone, nobody can tell that these delete a screen, duplicate a screen, publish the open-screen list or add an undefined tag. The same kind of name appears across the other partial files. These members should carry descriptive names so that the screen-management code can be read and maintained without tracing every field back to its declaration.

In this file, deleting a screen calls jc with the project ID, the screen number and a ref list of associated screens, and then switches on the DeleteScreenMessage it returns. Duplicating a screen calls jd with the new index set to the source index plus one. After the requested screens are shown, jf receives the full open-screen list. Adding a tag calls hn and appends the returned Prizm3TagStructure to _screenMDITagInformation. Behaviour is fine. The problem is the names. Other members already follow the _screenMDI prefix convention, for example _screenMDIGetActionID and _screenMDIProjectID, so I will rename these to match: _screenMDIDeleteScreen, _screenMDIDuplicateScreen, _screenMDIOpenScreenListEvent and _screenMDIAddUndefinedTag.

This is a pure rename. Arguments, argument order and return handling all stay exactly as they are. The fields are probably declared in another partial file, so the declarations and every use in the sibling files have to be renamed together, including ip, iu, kb, iz, je, jv, jw and jq. Some comments still refer to the old short names, for example iz, je, jv and jw, and those comments may need updating. Some delegate type declarations look unused and can go, but I should check each one for remaining references first. A test only needs the project to build and delete, duplicate and tag-add to behave as before. For example, a duplicated screen should still land at the source index plus one.